The exception handler can only run a bare delegate, so callers cannot attach their own failure reaction, such as the fallback a push-notification strategy or print-share flow needs. Callers should hand over one action object that can carry such a reaction, without any change in behaviour.

Here, under `_locker`, the service batches every uncached login into one request, notifies each entry's `Subscribers` with the loaded user, and clears them. All of it runs inside `PerformCatchableTaskOutOfVmContextAsync`, with a bare async lambda and a second argument of `null`. The handler's entry point now takes an action object that can chain a failure callback, the way the new push and print-share code uses `OnFail`. So this caller has to wrap its lambda in `new PerformableAction(...)`. I keep the body and the trailing `null` as they are. Adding an overload that still accepts raw lambdas would look easier, but it would leave two ways to call the handler, so I update every call site instead.

This caller needs no `OnFail`, because the cache has no special recovery step. The `finally` that releases `_locker` stays, so a failed request still frees the lock. Other call sites, such as the directory and home view models, need the same wrapping. Tests should check that subscribers are still notified and cleared after a successful load. They should also check that an exception thrown inside is still caught by the handler and the lock is released.